When a received email has a recipient that no longer resolves, such as an Exchange address for a deleted mailbox, the add-in loses that email's recipient information instead of recording the ones that still resolve. That email should still sync with its usable recipients, such as the current user, in MailTo. Separately, looking up items not yet processed for a given marker property should reliably return them.

The loop near the top of the file returns null from its else branch. That branch is probably where a recipient entry cannot be resolved to an address. One unresolvable recipient therefore throws away the whole result, even when the other recipients are fine. A deleted mailbox's EX address hits this branch, so the stored email ends up without MailTo. I'd rather skip that one entry with continue than special-case address types. Skipping keeps every recipient that does resolve and leaves a bad entry out. I still need to check whether an empty result now comes back differently from before, and whether callers relied on null.

In the unprocessed-items lookup, the DASL filter puts the schema property name in without quotes. That name contains slashes, braces and the uniqueID. DASL expects such property names in double quotes, so the Restrict filter probably fails or matches the wrong items. I'll quote the name using the verbatim-string escaping.

A test should put a deleted-mailbox recipient on a received mail and assert two things. First, GetUnprocessedItems with the demo marker returns both new items. Second, after CategorizeAndSyncNewEmails, the stored email's MailTo is the current user.